When the player takes a real hit, the game briefly freezes and should then return to the speed it ran at before the hit. If something else changes the game speed during that short freeze, such as opening the pause menu, the wrong speed can come back afterwards. The pre-hit speed should always be restored.

On a hit with atk above zero, Player sets hurtTime to 0.5, calls MainScript.SetGameSpeed(0), and starts a Clocker timer of 0.3 × Time.timeScale. Only when that timer fires does the callback read MainScript.lastSpeedLevel, and it restores that level unless it is 0. That shared static is probably rewritten by every SetGameSpeed call. So if the pause menu or another speed change happens inside the window, the callback picks up whatever that call left behind, not the speed from before the hit.

My fix is to read MainScript.lastSpeedLevel once, right after SetGameSpeed(0), into a local byte, and have the callback use that value for both the check and the restore. I read it after the call on the assumption that SetGameSpeed stores the outgoing level there. That assumption needs a check in MainScript. I keep the rule that level 0 is never restored, and I update the comment to say the pre-hit speed comes back. A test should take a hit, pause and resume during the freeze, then check that the speed level is the pre-hit one.